In the Gallinas free-play scene the CPU players don't really play. They don't get around the yard's fixtures or each other, and no CPU catches a chicken and brings it back to its own egg, so their eggs never hatch and a round can't be won by them. The yard should have its fences, straw bales and wood piles. The CPUs should steer around these and around the other players, so they can compete like a human does.

Right now the scene builder loads sounds, places the four eggs with thermometers, puts each player at its corner scaled by 4/7, and fills state.players. It never builds the yard's fixtures, and it never gives the game state anything for CPU steering to avoid. The CPU's move-to-egg loop is about to call DoAvoidAndMoveToTarget. That probably reads state.obstacles, so the array has to exist and be fully filled before the CPUs start. Otherwise avoidance has nothing to act on, or hits empty entries. The exact lookup still needs a check.

I'll size the array at 15. Slots 0 to 3 are the fences, placed 10 out on z and then rotated in 90° steps to give z, x, -z and -x. Slots 4 to 7 are straw bales on a 9 ring. Slots 8 to 10 are wood piles offset 3 to the side. A single rotation formula covers all of these instead of a table of hand-typed positions. Slots 11 to 14 get each player as it is created, because other players are obstacles too. Since every player fills its own slot, a player's avoidance probably has to skip itself, which I should confirm. The test should load free play with CPUs and wait a few seconds. Then it should check that CPU eggs 1 to 3 each have a full slot while the human's egg 0 has none, and that the ranking reports a 100 score.